Across the VMM65 migration, restore, instant and backup code, every cancellation check is written as `m_status == 5`, and the error code is set with the bare number 4300. A reader cannot tell that 5 is the "cancelling" task state or that 4300 is the cancelled error. If either value ever changes in its central definition, these scattered literals will silently drift out of sync. The checks should use the project's named task-state and error-code definitions, so the meaning is obvious and each value comes from one place. Runtime behaviour must stay exactly the same.

Right now the migration routine in this file polls `m_status` several times: after `CheckAndAttachDisk`, and again between each stage of the snapshot-migration loop. Every check compares against the literal 5. When it matches, the routine calls `m_ErrorInfo.SetErrorInfo(4300, 0, "task has been cancel")`, logs, and then either returns (the first site, which also calls `RemoveMigrateVM`) or sets `nRet` and breaks out of the loop. One site assigns `nRet = 4300` directly before setting the error info. The same pattern appears in the restore, instant-operation and backup files.

The logic itself is not wrong. The problem is that both numbers are magic values. The project already has a task-state enumeration, `emTaskStat`, with a cancelling member, `emTS_Cancelling`, and an error-code holder, `VMException`. The cancelled code should live there as `VMM_CANCELLED`. I plan to replace 5 with `(int)emTaskStat.emTS_Cancelling` and 4300 with `VMException.VMM_CANCELLED` at every site. The cast is needed because `m_status` is compared as an int. Another approach would be a small helper such as `IsCancelling()` plus a shared "set cancelled error" method, which would collapse the repeated blocks. That touches control flow at each site, though, and the blocks differ: some return, some break, some assign `nRet` before `SetErrorInfo` and some read it back through `GetErrorCode()`. A pure substitution keeps every path identical and is easy to review. The helper can come later.

There are some edge cases to check. I need to confirm that `emTS_Cancelling` really has the value 5 and that `VMException.VMM_CANCELLED` is 4300. I also need to confirm it is an int constant, so it can be assigned to `nRet` and passed where `SetErrorInfo` takes an int. If either value differs, this stops being a refactor and changes behaviour. The message strings stay as they are, including the variant without a trailing period, because logs or callers may match on them. Existing comments in the other files still say "status 5" and "error 4300". Those remain true, so I can leave them or reword them.

Other changes follow from this one. Each file must be able to see `emTaskStat` and `VMException`. At least one file needs a `using RPC.CMN;` added, and I should check the rest compile with their current usings. I also want to search the whole project for any remaining `== 5` status checks or bare 4300 literals, so the replacement is complete rather than partial.

For tests, the value to pin down is the unchanged contract. A test should set `m_status` to the cancelling state at a given stage, for example right after disk attach and between loop stages. It should then assert that the routine returns 4300, that `m_ErrorInfo.m_nErrorCode` is 4300, and that the error text is unchanged. A separate assertion that `(int)emTaskStat.emTS_Cancelling == 5` and `VMException.VMM_CANCELLED == 4300` guards against a future edit to either definition silently changing how cancellation is reported.